The word-form indicator in dictionary page skin 4 should size itself like the other controls in its container. It declares a fixed width and height: the width covers the slots in use, and is zero when none are in use. The height is one indicator element. It does not take part in the size logic of the portable-service container it derives from, so that layout probably never reads these values. The control should report its fixed size to that layout, so the word card places the indicator at its real size.

UCWordFormIndicator2 derives from AIPortableService2.CContainer. It implements the size-logic members explicitly against GarviViaCommonLogic1.IControlSizeLogic. IsFixedWidth and IsFixedHeight return true. FixedWidthGet matches the row Resize produces for the slots in use, or zero when none are used. FixedHeightGet returns WordCardIndicator2ElementSize.Height from the skin sizes, and both minimums return 0. Because the implementations are explicit, only a caller that holds it as that exact interface can reach them. The container framework in AIPortableService2 probably queries its own IControlSizeLogic, so it never sees this control's fixed size. That mismatch is the cause.

The direct fix is to declare the AIPortableService2 interface instead and re-qualify each explicit member. The member set looks the same (IsFixedWidth, IsFixedHeight, FixedWidthGet, FixedHeightGet(double), MinWidthGet, MinHeightGet(double)), but I still need to check the signatures on the AIPortableService2 side. I could implement both interfaces and route one to the other. That would leave two paths for one size answer, and which one a caller picks would depend on the namespace it imports. One interface, matching the base class, is clearer. The bodies stay as they are, so the width rule, the zero width for no slots, and the element height all carry over.

Some code may still cast this control to GarviViaCommonLogic1.IControlSizeLogic, and that cast would now fail. Those call sites need a look, and so do files that import both namespaces, where an unqualified IControlSizeLogic could become ambiguous. A test should cast the indicator to AIPortableService2.IControlSizeLogic. It should confirm both fixed flags are true and the width equals the Resize row width for the slots in use. It should also check the width is 0 with no slots and the height equals the indicator element height.